When a grant fails, the inventory update reports the wrong status (a purchase failure instead of a grant failure). When a grant times out, no update is reported at all. Callers should always receive a grant-failure update with no inventory change, so they can react correctly.

Today, when the Steam call in the grant task returns an error, the task calls OnError and builds a ProfileInventoryUpdate with InventoryRequestStatus.PurchaseFailed. The update type is Grant and the change is zero. The status is simply mislabelled. The timeout path is worse. When mTaskError is set but no Steam result arrived, the task only marks Status as Failed and leaves mTaskResult null. Listeners then get nothing describing the failed grant. As I understand the refresh, it then raises OnProfileInventoryChanged rather than OnProfileInventoryRetrieved, so a null update there is a real gap.

My fix is to change the error status to GrantFailed. In the mTaskError branch I assign the same zero-change grant update with a null-coalescing assignment, so a result already set by the error handler is kept rather than overwritten. The consume and purchase tasks need matching treatment: timeout handling for consume, and PurchaseFailed rather than GrantFailed for purchase. Tests should pin GrantFailed with a zero change for both a Steam error and a timeout.